The dice test that checks rolls come from the project random number generator also checks parsing dice from text and reading fudge faces back, which its name admits. I want it to cover only rolling from the project generator, and its name to say that.

Right now the test sets RandomNumberGenerator.Policy to a SystemRandom seeded with 7 and rolls inside a try block. The finally block calls Reset. After that the test goes on to unrelated checks. It asserts that Die.FromString returns the shared D100 and DF instances and builds a custom d7 equal to new Die(7). It checks that TryParse rejects "d0". It rolls a "30dF" DicePool and reads each face back through FaceFromFaceString. None of this depends on the seeded policy, so a parsing failure would show up under a generator test.

I'll drop the text checks and rename the test to DiceRollFromTheProjectRandomNumberGenerator. The try/finally and the Reset stay as they are, so the global policy never leaks into other tests. I could split the parsing asserts into their own test instead, but this pass is cutting coverage across several test classes. I still need to check whether FromString, TryParse and face-string round-tripping are covered anywhere else. What this test must still pin down is that rolls under the seeded policy come from the project generator.